The scoreboard state service no longer fits the updated scoreboard integration library and the renamed clock-type values. The interface types, the stored clock types and the disconnect call it relies on have all changed. The service should keep its behaviour under the new names. A stored cloud setting with a bot number connects through the cloud. A stored local setting with a bot number connects over the network using the given address. Resetting leaves the fixture on manual clock. A user-triggered disconnect should tell the controller why it happened, so the scoreboard side can handle it properly.

Today the service reads the stored settings for a fixture and branches on the integer type. If it equals `ClockType.LightPole` and there is a bot number, it connects with `ScoreboardInterfaceType.ZalvimexCloud`. If it equals `ClockType.Bot`, it connects with `ZalvimexLan` and passes the external address. Anything else is logged and skipped. `Translate` maps the cloud type to LightPole, both the LAN and old types to Bot, and everything else to NoClock. `DisconnectAndReset` stores NoClock. `Disconnect` calls the controller's parameterless `Disconnect()`. The library has moved to the `QuadeTra.LiveStats...` namespace and its names have changed: the interface types are now `ZalviMexCloud`, `ZalviMexNetwork` and `ZalviMexUsb`. The clock types are now Cloud, Local and Manual, and the controller's disconnect now takes a reason. So this file no longer lines up with the types it uses.

I am doing a straight one-to-one rename that keeps the meaning. LightPole becomes Cloud, Bot becomes Local, NoClock becomes Manual. The LAN type becomes the network type, and the old type becomes the USB type. I considered keeping local aliases or a shim that maps old names to new ones. That would only hide the new vocabulary and leave two sets of terms in one small service, so I am not doing it. The `Translate` comment also changes. The network and USB types both map to Local, so a fixture connected over USB is later reconnected as the network type. That matches today's behaviour for the old type, and I am keeping it on purpose.

One edge case needs care. Stored settings hold the clock type as an integer, and the connect branches compare it with `(int)ClockType.Cloud` and `(int)ClockType.Local`. If the renamed enum members kept their numeric values, existing records still resolve correctly. If they were renumbered, records saved before the rename would land on the wrong branch or be skipped. I still need to check the enum's values. `GetServerUrl` keeps reading `_config.ZalvimexCloudUrl` and `ZalvimexLocalUrl`. Those config names are not part of the rename, so they stay. Only the switch arm's enum name changes, and the empty-address fallback to the local URL stays the same.

For the disconnect, I pass `DisconnectingReason.UserForced`. This method runs when someone explicitly disconnects or resets a fixture, so a user-forced reason is the honest one. The existing try/catch around the call stays. Nearby code is adjusting to the same library update in other ways: the using directives, the reader's reported type, the handling of the renamed connection status, and the match-state names. Those are outside this file.

Tests should pin down several things. A Cloud setting with a bot number connects via `ZalviMexCloud` using the configured cloud URL, whatever the stored address. A Local setting connects via `ZalviMexNetwork` with the external address, falling back to the local URL when the address is null or empty. A null bot number, or any other type, triggers no connection. `Translate` maps USB and network to Local and unknown types to Manual. `DisconnectAndReset` stores Manual with no bot number, and `Disconnect` passes the user-forced reason to the controller.